On Linux under Mono, "open the manual" and "open the cart folders" do nothing useful. The shell open never actually launches the desktop handler, so neither the web page nor the folder opens. Cart labels also assume backslash paths. Both actions should work there, as they do on Windows.

MainForm opens the manual address and the parent cart folder with Process.Start on a ProcessStartInfo with UseShellExecute = true. On .NET under Windows that hands the item to the default program. Under Mono the shell-open path finds xdg-open but never runs it, so nothing appears. I want one small helper in the static NetFramework class, as an extension on ProcessStartInfo so both call sites only add a call. When Type.GetType("Mono.Runtime") is non-null, it returns a new start that runs xdg-open (looked up on PATH) with the quoted FileName. Otherwise it returns the start unchanged, so Windows behaviour stays the same. Arguments on the original start are dropped, which is fine for these two callers.

The cart-label code also trims and appends a hard-coded '\\'. On Linux that never matches a folder prefix, so it should use Path.DirectorySeparatorChar. A test could check that a path under a cart folder gets its label on both separators.